Under Mono, the local build service cannot build a project. It does not compile sources and does not report compiler errors back to the caller. Building a .csproj through BuildProject should compile it into its output folder and report success. When a source file has an error, it should report failure with each compiler error's message and line number. The studio relies on those results, so the service needs to behave the same under Mono as on Windows. A test should prove this.

BuildProject currently builds a BuildRequestData from the project path alone and passes a ConfigurableForwardingLogger as one of the loggers. Mono's Microsoft.Build breaks both steps. Its ConfigurableForwardingLogger throws NotImplementedException from Initialize. A project named only by its path is evaluated as empty, so nothing compiles. The Common props and targets also try wildcard ImportBefore/ImportAfter imports, which Mono's engine cannot handle.

I'll fix each problem at its source and stay close to the existing shape. MsBuildWrapperUtil.RegisterMsBuild already has a Mono branch, so I'll turn off the four ImportByWildcard switches there through environment variables. In BuildProject I'll keep one ProjectCollection and open the project with ProjectRootElement.Open. I'll wrap it in a ProjectInstance carrying the global properties, and pass that instance to the request instead of the path. Under Mono I'll swap the forwarding logger for a small ILogger that sends ErrorRaised events to the same BuildEventRedirector. That way the existing collection of standardErrorMessages keeps working without changes. Only errors matter for the result, so the small logger forwards nothing else. Windows keeps the configurable logger.

The test has to register MSBuild in its constructor, before anything loads Microsoft.Build, the way Main does. It writes a minimal old-style library project to a temp folder and builds it with "Build" and "Debug". It then asserts success, no errors, and that bin/Debug/Sample.dll exists. Next it puts an unknown identifier on line two of the source, runs "Rebuild", and asserts failure. It also asserts exactly one error whose message names the identifier and whose line number is 2. That pins down both that errors get forwarded and that their positions survive.